Once a player has logged enough play time, the game is supposed to ask for a store rating, but today nothing happens. Showing the rating window does nothing, and opening the rating link does nothing too. What is wanted: after enough play time, the next launch shows a single "Rate us" popup. Choosing yes opens the store page for the player's platform and returns to the main menu. Later launches never ask again. This matters because the rating prompt is the game's only way to bring players to the store listing.

Today `AppRatingManager.DisplayRateWindow` and `OpenRateURL` have empty bodies. Whatever timing logic decides it is rating time, probably driven by `rateEnableTime` and `PlayerStatisticsManager.totalGameTime`, never has a visible effect. Nothing is recorded either, so even a working prompt would reappear on every launch. I'll fill both methods in. `DisplayRateWindow` sets a persisted `rateWindowDisplayed` flag to true and shows an `NGUIPopupMenu` popup titled "Rate us", with "Rate" and "No" buttons. The yes handler calls `MenuManager.Instance.Back()` and then `OpenRateURL`. `OpenRateURL` calls `Application.OpenURL`, using `itunesURL` on `RuntimePlatform.IPhonePlayer` and `androidMarketURL` everywhere else.

I'm reusing the existing popup descriptor so I don't need a dedicated rating menu. I'm storing the flag as a saved value so "ask once" survives restarts. A static field would reset on every launch. The check that skips the prompt when the flag is set probably lives in the launch-time code, and I need to look at that path, plus the `rateEnableTime` handling, to confirm it reads `rateWindowDisplayed`.

For tests, the fixture reset now has to reload `rateWindowDisplayed` through reflection, next to `rateEnableTime`, or state leaks between tests. I'm adding a `Relaunch` helper that stops scenes, resets the engine, re-registers scenes and moves `ShmTime._startTime` forward 60 seconds before booting again. This simulates the same install launched a minute later. The test sets `totalGameTime` to 60 and checks three launches. The first boot lands on the main menu. The relaunch shows the popup with the "Rate us" title, and touching yes opens the configured market URL and goes back to the main menu. A third launch shows no prompt. The test also asserts that `Engine.exceptions` stays empty.